The loop that builds allBeardDetails from the children of beardParent repeats itself. It calls GetComponent for Beard and for Hair up to twice each, and it has two near-identical branches that add an entry. I want it simplified without changing which pieces get recorded or what type each one gets.

Right now each child of beardParent is checked for a Beard component. If one is found, GetComponent<Beard>() is called a second time to read its type. Otherwise the same happens for Hair. Both branches add a BeardDetails entry with the piece's name, so the only difference between them is where the type comes from. I'll look up Beard and Hair once each, store them in locals, and use a single condition: if either is non-null, add one entry. The type is chosen with beard first and hair as the fallback.

That keeps the current precedence. A piece that has both components still takes Beard's type, and a piece with neither is still skipped. Hair is now always looked up, even when Beard is present. That takes the place of the second Beard lookup, so it costs no extra lookups and changes no behaviour. A test should cover the beard-only, hair-only, both and neither cases, and check that each entry's name and type match what they are today.